When a mission ends, the player's race time copied into Statistics can be wrong. The code assumes the result list is indexed by kart, but it is kept in rank order with first place at 0. The time should be the player's own, or 0 if the player did not finish, so mission success is judged correctly.

Right now GUIResult, in mission mode, sets Statistics.Instance.mRaceTime from result_.elems_[KartManager.PLAYER_KART_IDX].raceTime_. But RaceResult documents elems_ as rank order, first place at 0. So with PLAYER_KART_IDX 0 this reads the winner's time whoever won, and with any other index it reads whichever kart holds that rank. An entry can also be null, which would throw. IsMissionSuccessful compares mRaceTime to the mission's time limit, so a wrong time gives a wrong verdict.

RaceResult.GetRaceTime already looks up the element by kartIndex_, skips nulls, and returns 0 when the kart is absent or did not finish. Its constructor already uses it for IsBestRecord. I'll call it here rather than write another lookup in GUIResult. Other places that index elems_ by kart probably need the same check. A test should run a mission where an AI kart finishes first and check that mRaceTime is the player's time, not the winner's.